The point series view-info code casts screen points to PointF even though they are probably already PointF. The same noise appears elsewhere in the chart rendering layer. I want these needless casts gone so the code reads plainly, with no change to where labels or markers are drawn.

When the point view info builds its series label, it passes the first entry of the info's ScreenPoints to PointSeriesLabelViewInfo through an explicit (PointF) cast. The same cast appears when MarkerViewInfo.CreateInstance receives each pointViewInfos[i].ScreenPoints[0]. The casts look like leftovers, and readers may think a conversion happens there. I want to drop them and change nothing else. The label angle is still truncated to whole degrees before conversion, and the marker still gets the series' hit-test state. Before I do this, I need to confirm the element type of ScreenPoints. If it is PointF, the cast does nothing and removing it cannot change behaviour. If it is some other type with only an explicit conversion, the build will fail.

The same cleanup belongs in the other view-info classes. In the stock code, the result of InterimPoints2ScreenPoints carries the same cast. In the pie code, there are redundant double casts and terse names such as li and lsPie. I am also renaming those to clearer ones. A build is the main check. An existing rendering or label-layout test should then show identical label and marker positions before and after.